The story-panel screen keeps the number of unlocked panels in a field named only `num`. That name says nothing about what it counts. The field decides how many unlocked panels and how many locked placeholders appear, so a vague name invites mistakes when someone edits the unlock logic. Rename it so its meaning is obvious, and make sure every use is updated. Nothing the player sees should change.

In Awake, `Plot` works out `num` as the player's level divided by 5 and caps it at 20. It then activates that many children of `unlockContent`, starting at index 1, and activates `4 - num` children of `lockContent`. `showLock` reads the same field to decide how many lock prefabs to instantiate. The field name never says it means "unlocked story panels", and the comment about child 0 being skipped talks in terms of `num` too. I'm renaming it to `unlockNum`. It is a private field, so a plain rename inside the class is enough and no other code needs to change. I'll also update the comment so it uses the new name.

I'm keeping the behaviour as it is: the integer division, the cap at 20, the skipped child 0, and the `4 - unlockNum` loop, which runs zero times once four or more panels are unlocked. I'm not restructuring any of that here. A test, or a quick manual check, should confirm that for sample levels such as 0, 12 and 100 the same unlocked and locked children are active as before.